The game updates and draws the player, the big enemy and the coins, but none of them interact yet. Touching a coin should collect it and add it to the count. The enemy's touch should cost one health per contact, not one per frame, and reaching zero health should end the game. A slash that lands on the enemy should release a coin, and when the enemy's last coin is gone a new enemy should appear at a distance from the player. The window title should show coins and health. Separately, an enemy sitting exactly on the player must not end up with a NaN position.

Right now the game's Update only advances the player, the enemy and each coin. Collision boxes exist, GetCollisionBox on all three and GetAttackCollisionBox on the player, but nothing compares them. The enemy's Update normalizes target minus Position without any check. When the two positions are equal, that vector is zero, Normalize turns it into NaN, and the NaN carries into Position. I will guard the Normalize call so a zero heading leaves the enemy where it is.

For the interactions I will take the player's box once each frame. Coins get removed with RemoveAll, and the number removed is added to _numCoins. Enemy contact needs care. The hit flash only lasts for one Draw, so I set player.hit on every frame the boxes overlap. Health should drop only when a contact begins, so I keep a bool with the previous frame's contact state and compare against it. If the slash box meets the enemy, the enemy's coin count goes down by one and a freshly spawned Coin is added to the list. When the count reaches zero I create a new BigEnemy and spawn it relative to the player's position. Probably Spawn(player.Position) already keeps its distance, and a test will confirm that. After that the title is updated, and Exit is called once health is at or below zero.

The tests should cover these cases. A touched coin leaves four coins, gives a count of one, and the title reads "Coins: 1  Health: 10". Five frames of continuous contact cost exactly one health. Breaking contact, setting health to 1 and touching again drops it to 0 and fires Exiting. A slash leaves the enemy with 19 coins and produces one coin, whether it is still on the field or already collected. An enemy at its last coin is replaced by a new one at least 64 * RenderScale away. An enemy chasing a player at the origin stays at Vector2.Zero instead of going NaN.